The header readers for location files in the partial class Standort call parsing helpers under names the rest of the class does not seem to provide, so the class probably cannot be built. That blocks reading the header of a location file when a Standort is created from its file. The readers for types 0003a, 0004, 0004a and 0006 should build again and read exactly the same fields, in the same order, with the same error handling as now. Each line must still be parsed with the same per-type rules as today.

Each of the four header readers (leseStandortHeaderTyp0003aein, 0004aein, 0004ein, 0006ein) reads one line at a time with p_fileR.ReadLine. It passes the line to a parsing helper and converts the result with CStr, CInt, CDbl, CDec or CBool before calling a setter or assigning a field. The helpers it calls are parseZeile, parseZeileTyp0004, parseZeileTyp0006 and liesIds. The ID reader, liesIds, is handed a parser by delegate: AddressOf parseStringTyp0003 or AddressOf parseStringTyp0006. So those two helpers already use the parseString naming, while the direct calls use parseZeile. That mismatch suggests the helpers in the class are named parseString, parseStringTyp0004 and parseStringTyp0006, and that the ID reader is leseIDSKontinentLandRegionUndOrt. I still need to check this against the helper definitions before I rely on it.

I will rename the call sites to the existing helper names rather than add small wrappers under the old names. Wrappers would leave two names for each parser and hide which one is meant. The delegate arguments already use the parseString form, so one naming scheme throughout is the consistent choice.

The risk in a rename like this is swapping a parser variant by accident, so I keep each call's variant exactly as it is. Some details look odd and must stay anyway:
- In leseStandortHeaderTyp0004aein, the snow and wind zone lines use the untyped parser, while every other line in that method uses the Typ0004 one. That pairing carries over as parseString.
- The coordinate line in the 0003a, 0004 and 0004a readers is parsed with the second argument False, then split on ";" into X and Y. If that flag means "remove the separator", as the String_Entsplitten helper in the other file suggests, passing True there would break the split.
- The version line in the 0006 reader keeps the Typ0006 parser.

The error handling stays exactly as the comments describe:
- In the 0003a, 0004 and 0004a readers, one Try covers all fields. A failure skips the remaining fields, leaves their earlier values and shows a MessageBox.
- In the 0006 reader, the version, CAD line, analysis day and end-of-analysis year each have their own Try. The zones, loss factor, shading flag and the trailing block from Ausrichtung to Albedo have no Try, so a bad value there ends the read with an exception.
- The yyyyMMdd analysis day and the year-only end date (becoming 1 January) are not touched.

Around this, the new Standort constructor that takes a folder and an ID opens the file through getKlartextStream. It calls leseStandortHeader, which looks at the first line and chooses the 0003a, 0004a, 0004 or "Jahr:" form, or 0006. These readers are what it reaches. I should also search the project for other callers of the old parseZeile names. Any that remain would stop the build in the same way.

A test should write small header files for each type into a temporary folder and build a Standort from them with the path-and-ID constructor. It should then assert the values that come through. For 0004 that means name, country, postcode, town, CAD X and Y from the shared line, height correction, height, latitude, longitude, time zone and albedo. For 0006 it means version, zones, loss factor, shading flag and analysis days. A second 0006 case with a non-numeric value in the untried tail, such as Neigung, should pin down that the exception propagates. I would leave the failure paths of the Try-wrapped readers out of automated tests, because they open a MessageBox.